Keyboard presses of Fire1 and Jump reach VirtualInput's Right and Left buttons unreliably. Physics steps can miss a press entirely or see it more than once. A held key should stay down in VirtualInput for every physics step it is held, so keyboard driving behaves consistently.

KeyboardController currently writes Input.GetButtonDown("Fire1") and Input.GetButtonDown("Jump") into VirtualInput.Button.Right and Left. GetButtonDown is true for only one frame. Physics runs on its own cadence in FixedUpdate, so a frame with no fixed step drops the press. A frame with several steps makes the single press appear in each of them. The existing comment already names this problem. Readers of VirtualInput get a flickering signal rather than the real key state.

The fix is to publish the held state with Input.GetButton. That state persists across frames, so each physics step reads the button as it actually is. I am not trying to latch edges into something FixedUpdate could consume, because the consumers probably want a level, not an event. Anything that relied on a one-frame pulse still needs a look, since a held key will now repeat.

I will also replace the comment. The test should enable a KeyboardController, hold Fire1 through EngineHost, step twice, and assert that VirtualInput.Button.Right is still down.